In the stump-placement loop, the per-cell 8x8 flag array is named `damn`. The name is crude and says nothing about what the array tracks, so anyone reading the block has to lean on the comment to follow the one-stump-per-cell rule. Give it a name that states its meaning. Stump placement must behave exactly as it does now.

For each 8x8 block, the code makes a fresh bool[8,8] and clears it to false. It walks every cell's tiles, and when a tile matches it checks the flag for that cell (x1, y1). If the flag is clear, it sets the tile's ID to a random entry from _StumpID, raises Z to ground_z + 1 where needed, increments count and sets the flag. If the flag is already set, the match falls into the else branch as a second match. Both matching paths use this same array: the earlier path after the `continue`, and the path that checks `_ReplaceIDs.Contains`. Nothing is wrong with the logic. The only problem is the name `damn`, which gives no hint of its role.

I'm renaming it to `has_stump`, which reads naturally in conditions like `!has_stump[x1, y1]`. Because the array is local to the block loop, the rename covers the declaration, the reset loop, the two checks and the two assignments, and nothing outside this method refers to it. I'm keeping the explicit false-initialization loop and the per-block allocation as they are, so the behavior stays identical. A test that runs a block where one cell has several matching tiles should still produce one stump for that cell, leave the others on the else path, and give the same count.